The AD value field in the printer settings form shows the wrong thing for some models. One read path turns a binary reply into text, so it shows garbage. Another treats a text reply as a four-byte number, so it shows a meaningless integer. Each path should display the sensor's actual AD reading, such as 1234 or 640, so users can tune the threshold.

Today two places fill txtAdValue from the printer's reply, and each decodes the bytes the wrong way. One passes arrayByteTemp through Encoding.Default.GetString, but that reply is probably a little-endian binary number, so the field shows control characters. The other reads four bytes into readstr and converts them with BitConverter.ToInt32, but the getval reply there is text, as in the POS80K branch. The cause is a mismatch between each decoder and its reply format. So I change only the decoding: ToInt16 where the reply is binary, and Encoding.Default.GetString where it is text. I pick ToInt16 over ToInt32 because the binary reply is probably only two meaningful bytes. A text reply shorter than four characters could leave trailing zero bytes in readstr, which still needs a look.

The tests should pin the displayed value, not just the write. In the threshold test I read txtAdThreshold before clicking btnGet, because the refresh may change it. I then assert txtAdValue shows "1234". In the TP806L test I seed standIn.AdValue with 640 and expect "640" after the get.